Under Mono, the ALDEREX forms fail whenever the network card is changed or a connection is closed and reopened. Tearing down the receive socket throws an exception if that socket has not received anything yet. A freshly recreated UDP client also fails on its first send, because nothing has connected it to the device address. The app should let users switch cards, rescan and send commands under Mono with no exceptions, and it must behave exactly as it does today on Windows.

Wherever a form rebuilds its networking, it checks that `socket` is not null, then calls `socket.Shutdown(SocketShutdown.Both)` and `socket.Close()` to free the port. On Windows this works. On Mono, `Shutdown` throws on a socket that has not received anything yet, so the teardown path dies before the port is freed. The fix is to call `Shutdown` only when `socket.Connected` is true. In every case I keep `Close` unconditional, because on Mono `Close` by itself is enough to end the pending `ReceiveFrom` in the receiver thread.

The second problem is on the send path. After the socket is rebuilt, the client is new, and `client.Send(buf_xrc_send, buf_xrc_send.Length)` uses the overload without an endpoint, so it needs a connected client. `Btn_Buscar_Click` connects the client, but these send sites probably don't run after it. Before each send, if `client.Client.Connected` is false, I connect to `miDireccion` the same way `Btn_Buscar_Click` does. I prefer this to switching to the endpoint overload of `Send`, which would mean changing every send site and how the default remote is handled. When the client is already connected, nothing changes.

The same pattern exists in other forms, so I apply the same guard there. One teardown site also shuts down `client.Client`, and I guard that the same way. Because `Close` now ends the receiver faster, the receiver thread can die between its `IsAlive` check and the `IsBackground` assignment. That assignment needs to tolerate a `ThreadStateException`. A test should switch cards twice before any traffic arrives, then send, and confirm that no exception is thrown, the port is freed, and the packet reaches `miDireccion`.